The hall-of-fame (殿堂) challenge list has no survival challenge, so the timed, scored making mode can't be reached from the shop. Choosing a survival entry should start making in its clock-and-score mode, not as an ordinary challenge. It should then return to the shop as usual.

When the player accepts a dendou challenge (result 0), the code always calls MakingForm.ChangeMakingMode(1) and SetSurvivalMode(false). Every challenge therefore runs as a normal judged session, whatever its id_. Elsewhere the list is getting a DENDOU_ID_SURVIVAL entry with one judge and one make point. Choosing it would still open mode 1, which is wrong. I derive a survival flag from dendou.id_ and pass mode 2 and SetSurvivalMode(true) for it. The make-point charge, judge amount, diff, type, feature and the existing Init calls stay shared. Only after InitDendou do I add MakingForm.DendouSurvivalInit() and InitSurvivalScore(). Their order probably matters, because InitDendou could otherwise reset what they set up.

A parallel branch would copy the whole setup sequence, so one flag keeps it simpler. The material picker changing to fill MakingForm.nextMaterial fits this mode. A test should pick the survival entry from 行動 → 殿堂 and check several values: mode 2, dendouNowSurvival_ true, a rest time of 120, and a starting score of 0. It should then serve a liked sweet, see the score rise, and quit back to the shop with one form on the stack.